Furniture, wall furniture, ceiling items, surface-placed items and interior placer items are not owned by anything when the gameplay level starts. Items the house's rooms put in while restoring or building from the template are not tracked, and items the player placed earlier are not brought back from the save. The five item kinds should each be looked after from level start. Each should claim the furniture the rooms put in and restore its saved items into their rooms once the house exists. Each should also be torn down cleanly when the level is left, so placed items persist and can be managed.

Right now the gameplay manager's Initialize creates the player, then creates a HouseManager on an empty game object, initializes it, and calls RestoreFromSaveData. After that it enables the testing data manager. ManualDestroy tears down the HouseManager and the Player. No managers are created for the interactive item kinds in the CeilingItems, FurnitureItems, InteriorPlacerItems, SurfacePlacingItems and WallFurnitureItems namespaces. So nothing owns placed items, nothing restores them, and the item controllers now being wired into the player's hands have nothing to report placements to.

I'll add five private fields, one for each of FurnitureItemsManager, WallFurnitureItemsManager, CeilingItemsManager, SurfacePlacingItemsManager and InteriorPlacerItemsManager. Ordering is the main point. The rooms put furniture in as part of the house restore, probably announced over the update topics such as FurnitureUpdateEvents. The managers therefore have to be created and initialized, so that they are subscribed, before HouseManager.RestoreFromSaveData runs. Their own saved items are placed into rooms, so each manager's RestoreFromSaveData has to run after the house's. Initialize then goes: create and initialize the house, create and initialize each item manager, restore the house, restore each item manager, then enable test data. I need to confirm each manager really subscribes in Initialize and not in Awake. Awake would also work, but the explicit call keeps the order readable.

To create the managers I'll write a small generic helper, CreateManager<TManager> constrained to Component. It makes an empty game object named after the type through AssetResourcesManager.CreateEmptyGameObject and adds the component. That is the same pattern HouseManager uses, without repeating the string name five times. HouseManager itself keeps its literal creation, since it is a public property used elsewhere. This needs a UnityEngine using for Component.

On teardown, the item managers are destroyed before HouseManager and Player. That way they unsubscribe and let go of their items before the rooms they refer to disappear. Otherwise a room destroying its contents could raise events into a manager whose objects are half gone. ManualDestroy assumes Initialize ran fully. That was already true for HouseManager, so I won't add null checks.

Backyard items also have controllers, and the tests subscribe to BackyardItemUpdateEvents. I won't assume a backyard manager belongs in this class; that needs a look at where backyard items are owned. The doc comment on Initialize should explain the ordering: the managers listen before the house restore and restore their own items after it.

The tests should boot into the house and check that the sofa the living room puts in is held by the furniture manager. They should place each kind at a free spot and check that the matching update event fires and the manager keeps the item. They should also move, turn and sell an item and check the manager's record follows. Finally, saving, tearing down and booting again should bring every placed item back into its room. A double-destroy or a leftover subscription after ManualDestroy should show up as a failure too.